The menu page's tap handlers clutter every access to the app's flyout with repeated explicit casts to FlyoutPage and a throwaway local for the info popup. I want these handlers to read cleanly while keeping exactly the same behaviour: popup first, then menu closes.

Right now the first handler builds an InfoPopupPage into a local, awaits PopupNavigation.Instance.PushAsync with it, and only then sets IsPresented to false on App.MasterDetailPage cast to FlyoutPage. The second handler, when Settings.MultiDossier is true, casts twice to replace Detail with a NavigationPage wrapping MultiDossierListPage and then closes the menu. The casts only make sense if App.MasterDetailPage is declared as something broader than FlyoutPage. I need to confirm its declared type first. If it is already FlyoutPage, the casts are redundant. If it is only a Page, dropping them will not compile, and the declaration would have to change as well.

I considered casting once into a local in each handler. But if the property is already strongly typed, direct member access is simpler and moves any type mismatch from a runtime InvalidCastException to a compile error. A null MasterDetailPage throws either way, so nothing changes there. I keep the await before closing the menu, as the comment requires, and leave the [Obsolete] attribute alone. A check should confirm that the popup appears before the menu closes. It should also confirm that Detail is replaced only when MultiDossier is on.